The "Local" short-date and time-of-day columns in the Xplorer list grid no longer work now that a grid item's `Mark` is typed more generally; other columns already need a cast to `IMarkPoint` to reach `Speed`. These two columns bind to the mark and then treat it as a tree item, which probably fails. Both columns should build and display correctly again. A row inside a cluster node should show the cluster's date or time, and any other row should show its own. The rule should be driven by the list item, not by its mark.

Both columns bind with `Binding.Property((ListPresenterGridItem m) => m.Mark)`. The converter then receives the mark, reads `v.Parent` on it, and casts it to `ListPresenterTreeItem` to get `DynamicDate` or `TimeOfDay`. That is inconsistent: the parent-cluster rule concerns the position of the list row in the tree, not the mark. Now that `Mark` has a more general type, the mark probably has no `Parent` at all. Even where it does, casting a mark to `ListPresenterTreeItem` would throw at runtime.

The fix is to bind to the row itself: `Binding.Property((ListPresenterItem m) => m)`, and keep the converter as it is. The converter's input becomes the presenter item, so `v.Parent` and the cast to `ListPresenterTreeItem` act on the tree node. This is also why I don't copy the `IMarkPoint` cast used for `Speed` in the other file. Casting the mark to a point type would not give it tree structure. The cluster check has to come from the item, not its data. The null-conditional on the parent cast stays, so a top-level row with no parent falls through to its own `DynamicDate` or `TimeOfDay`. The unconditional cast of `v` to `ListPresenterTreeItem` remains, so the cell still assumes every row in these grids is a tree item. I'll check that `ListPresenterItem` exposes `Parent` and that the rows are always tree items.

Both columns keep "LocalDate" as the sort column, so sorting is unchanged. A test should pin down three cases for both columns. A child of a node whose `IsClusterNode` is true shows the parent's value. A child of a non-cluster node shows its own value. A root item with a null parent shows its own value without throwing.